The game model has leftover one-use temporaries that make simple steps read longer than they are. The rate-us path copies the parsed minute list into a list element by element. The stage-clear loops store each child's game object in a local just to destroy it. I want these written directly, with behaviour unchanged, so the code is quicker to read and review.

In the rate-us branch, which is reached when the user has not rated yet and highestStageOrderStay is above 14, the code makes an empty List<int>. It loops over the array returned by OGTechUtil.ConvertStringtoIntArray for OGRateUsShowInAppTimeMinuteList, adds each value, and then passes the list to ShowRateUsIfConditionOk. Building the list straight from that result holds the same values in the same order, so I'll do that. One thing to check: it only compiles if the conversion returns an IEnumerable<int>. Since the loop already uses each element as an int, this very probably holds. In the stage-clear loops over targetGroup.rotateTransform and view.effectTmp.transform, the local obj only forwards child.gameObject to Destroy, so I can call Destroy on it directly. Destroy is deferred, so iterating and destroying together behaves exactly as it does now.

The same cleanup is running in the store, IAP and audio code. The StoreView click handler there loses its captured copy, but i is a method parameter, so each call's handler still keeps its own value. I'll leave it to that file, because here nothing captures a loop variable. A test should confirm that the rate-us prompt still gets the configured minutes and that children are cleared between stages.